The gauge configuration code has misspelled and misleading names. The print utility calls its thin layer model `thisnlayercalibration`. Elsewhere, names such as `EnableConfigationView`, `GaugeCommunication2`, `DisableUploadBtn` (used to re-enable the button) and a generic `obj` make the code hard to read and search. The names should be corrected so they say what the code does. Behaviour and printed output must stay exactly the same.

In the print utility, the thin layer model comes from `GaugeConfigurationAction.GetThinLayerDataforPrint()` before the try block, next to `gaugecalibration`, and is stored in a local named `thisnlayercalibration`. Later that local supplies A1 through R2 to the format call that builds the thin layer section. The name is a typo for "thinlayer", and it makes searching for thin layer usage miss this spot. I'm renaming it to `thinlayercalibration` at the declaration and at every use in the argument list. It stays lowercase to match `gaugecalibration` beside it, rather than switching to camelCase here. The fetch stays outside the try, so an exception from it still reaches the caller, as the comment above it says.

The same cleanup covers related names elsewhere: `EnableConfigationView` becomes `EnableConfigurationView`, `GaugeCommunication2` loses its suffix, `DisableUploadBtn` becomes `EnableUploadBtn` because callers pass true to re-enable it, and `obj` in `Upload` becomes `thinLayerCalibration`. Every call site of each renamed member still needs a check so the build doesn't break. A test, or a comparison of the output, should confirm that the printed thin layer text has the same values in the same order as before.